The UI tests press buttons and links by calling the forms' private event-handler methods by name through reflection, for example "lnkWebsite_LinkClicked" or "NotifyIcon_MouseDoubleClick". They never check that a control is wired to its handler. A test still passes if a handler is unhooked from its control. It fails if a handler is only renamed, even though the app behaves the same. The tests should act on the actual controls (the tray icon, the About links and the donate label) the way a user does. Then they check real wiring and survive renames.

Today the `Click` helper takes a form and a handler name. It looks up that private instance method on the form and invokes it with two `Nothing` arguments. The tray test uses it to show the window again. The About test uses it for the website link, the timeline link, the donate label and the update check. So the tests really check "this method does X when called". They don't check "double-clicking the tray icon or clicking this link does X". Nothing in those calls goes through a control, so a missing or wrong `Handles` clause would go unnoticed.

I would rather have the control raise its own event. WinForms components fire their events from protected `On...` methods, so I'll write a small general helper. It takes a target object, a method name and an EventArgs, looks up the non-public instance method matching that argument's type, and invokes it. A link-specific wrapper builds a `LinkLabelLinkClickedEventArgs` from the label's first link. That works because a LinkLabel normally has one link spanning its text. If someone clears `Links`, this breaks, and that seems acceptable. The tray icon gets a left-button `MouseEventArgs` with a click count of 2. The donate action is raised as `OnClick` on `about.labInformation`. The old handler name suggests a donate label, so I need to confirm which control that handler is really attached to before relying on it. The lookup matches on the runtime type of the args, so each call must pass a type the `On...` overload's parameter accepts.

One risk is that `NotifyIcon` is a sealed component. Whether it has a non-public `OnMouseDoubleClick(MouseEventArgs)` depends on the runtime. The tests run under mono, so I need to check that the reflection lookup finds it there. If it doesn't, `GetMethod` returns Nothing and the test fails with a null reference rather than a clear message. The tests also now reach `Main.NotifyIcon`, `about.lnkWebsite`, `about.lnkTimelineWebsite`, `about.lnkCheckForUpdate` and `about.labInformation` directly. Those fields must be visible to the test assembly, so their access modifiers in the designer files probably need a look.

The assertions stay the same. Hiding and then double-clicking the tray icon must make `Main` visible again with the menu text "Hide Window". The three About links must write the three expected URLs to the log. The update check must still hit the stub version service through the proxy. If any of those fail after the switch, the cause is control wiring and not handler logic, and that is exactly what these tests should now pin down.